The wallpaper slideshow misbehaves in several ways. Its background loop touches the list box, the interval box and the menu state directly from a worker thread. In random mode the last file in the list is never picked. With a single file in random mode, the second round goes wrong instead of simply re-applying that file. After the "only one file" message, the wait cursor stays on the form.

The slideshow should only change the window on the window's own thread. Random mode should be able to choose any file, including the last one. A one-file list should keep working in both modes. The cursor should return to normal.

WallChanger runs on the worker thread `_t`, but it reads `NumericUpDown1.Text`, `ListBox1.Items.Count` and `MenuItem11.Checked` from that thread. It also sets `ListBox1.SelectedIndex`, calls `this.Update()` and applies the wallpaper there. WinForms controls belong to the thread that created them, so this is unsupported and can fail at random. My fix is to do the reads of the interval and the item count up front through `this.Invoke` with small `Func` delegates. The whole per-round body (choosing the next index, selecting it, applying the wallpaper) goes into one `Invoke` block. The waiting between rounds stays on the worker thread outside that block, so the UI is never held for the interval. A side effect is that while the UI thread is busy, the worker blocks on `Invoke` and the selection does not move. That is what I want. Marshalling each control access separately would mean many round trips and a state that can change between reads, so one block per round is simpler. `next` and `before` are captured locals, and because `Invoke` is synchronous that is fine.

In random mode, `ranran(ListBox1.Items.Count - 1)` calls `data.Next(0, index)`, and the upper bound of `Next` is exclusive. So the last item can never come up. Changing it to `index + 1` makes the range cover every valid index.

With one file in random mode, `ranran(0)` always returns 0. On a later round, `before == next`, probably because `before` is carried over from the last pick. Since `Count == next + 1`, `next` becomes -1, and selecting or indexing with it fails. I add `ListBox1.Items.Count > 1` to the collision check, so a single file is just re-applied each round. Sequential mode already wraps to 0.

In the one-file branch that shows the message box, calls `_t.Abort()` and re-enables the buttons, the form's cursor was never restored. It was probably set to a wait cursor when the slideshow started, so I reset it to `Cursors.Default` there.

Tests should cover three things. First, that the selection does not change while the UI thread sleeps past the interval, and does change once messages are pumped again. Second, the one-file case in both sequential and random mode, with the loop kept running while the message box is still open: the wallpaper value is cleared and then set again before the answer. Third, that the cursor is back to Default afterwards.